Rocket Matter custom fields that offer a fixed list of choices are not handled consistently. Matter values, contact values and definition extraction each name the choice-list type differently. Matter and contact option values should be prefixed with their field id the same way, so identical option text under different fields stays distinct and matches that field's presets.

In MatterCustomFieldValueAgent, a value is prefixed through Frame.AggregateId with its MatterFieldId only when the definition's Type equals CustomFieldDefinitionType.Unknown_MultipleChoice. The contact agent checks MultiSelect, and the definition extractor sends Attribute definitions to the preset packet table. These are three different names for what should be one concept. If a matter's choice-list definition does not carry Unknown_MultipleChoice, its values go through unprefixed and probably fail to match the preset ids the definition side produces. I am consolidating on a single SelectList member and pointing all three places at it. That is better than keeping aliases and checking several values in each agent.

The enum itself needs to change too, and any other references to the old members still need a look. A null definition still means no prefix, and blank values still produce no record. A test should pin that a matter value and a contact value under a SelectList field come out as the field id aggregated with the option. It should also check that the same text under two fields gives two different ids, and that those ids match the preset ids emitted for the definition.